In the enemy spawner, the enemy type is held as a raw integer. The boss case uses the bare numbers 3 and 4, and the value is cast to the enemy type only at the end. The Instantiate result also gets a needless cast. I want the spawn code to read in terms of the named enemy types, with no change in behaviour.

Today the spawn method stores a random value from Random.Range(0, 2) in an int. When EnemyInfo.AddBoss is set, it replaces that value with 4 or 3, depending on whether EnemyInfo.NumberBoss is above 2. It then casts the int to Enemy.EnemyType when assigning objEnemy.Type. The magic numbers only make sense if you know the enum layout. The generic Instantiate already returns a GameObject, so the "as GameObject" is noise. My plan is to type the local as Enemy.EnemyType from the start and cast the random pick once. I'll use Enemy.EnemyType.Boss2 and Boss1 in the boss branch, which assumes those members are 4 and 3 and still needs a check against the enum. The assignment then needs no cast.

Random.Range with int arguments excludes its upper bound, so ordinary spawns stay limited to the first two enum values. The boss bookkeeping flags don't change. A test should confirm that non-boss spawns get type 0 or 1, and that boss spawns get Boss1 while NumberBoss is at most 2 and Boss2 after that. The accompanying edits in other files are local variable renames plus the removal of one redundant local, and carry no behaviour change.